When the inventory is opened with Tab during normal play and then closed, the pause menu pops up anyway. Closing the inventory should return to whatever state came before: back to the running game if it wasn't paused, back to the pause menu (still frozen) if it was.

In Inventory.Update, closing with Tab always calls MenuPause.gameObject.SetActive(true) and then Desligar, and Desligar always sets Time.timeScale to 1. So closing the inventory always re-shows the pause menu. If the player came from the pause menu, time also resumes while that menu is still on screen. The real previous state is tracked by Pausa.GamePausou. I'll use that flag both for the pause menu's visibility and to choose a time scale of 0 or 1 in Desligar. Keeping a separate "was paused" field inside Inventory is the other option, but that would duplicate state that Pausa already owns. I'll update the comments too.

The existing test forces MenuPause active by hand, so it never exercises the pause flag. I'll make it a theory with two cases. One case reaches the paused state by pressing Escape, so Pausa.GamePausou is set for real. The other opens the inventory straight from play. In both cases, opening shows the inventory, hides the pause menu, and sets scale to 0. After closing, the pause menu's visibility should equal the paused flag, and the scale should be 0 when paused and 1 otherwise.